Under Mono, a value typed into the blank trailing new-row of the variable-text and variable-font grids slips past validation. An invalid index such as "x" is accepted with no error shown. Validation should still skip that row while it stays blank, so the user can leave it empty, but it should check anything actually typed there.

Today OnVarTextCellValidating and OnVarFontCellValidating validate column 0 only when e.RowIndex is not RowCount - 1. The idea is to spare the trailing new-row so leaving it blank never traps the user. Under Mono, though, a row the user has just typed into is still the new-row when CellValidating fires. The byte parse is skipped, and a bad index like "x" gets committed without ErrorText. I keep the exemption but narrow it. The last row is skipped only while e.FormattedValue.ToString() is empty, and any non-empty text there goes through the same byte.TryParse check. Dropping the exemption entirely would block an untouched blank new-row, so that is not the way. The alarm grid has the same pattern and gets the same fix.

Validating more now means a refused cell can hold focus during RemoveAllTabPages. That method should end the edit and, if the edit is refused, cancel it and clear the row's ErrorText. A test should type "x" into column 0 of the new-row and assert that the row's ErrorText is non-empty.